Every test gets its own data folder under the temp directory, in a "jumper-tests" subfolder with a random name. Nothing ever deletes these folders, so each test run leaves them behind. Each test should clean up its own folder when it finishes so repeated runs don't fill the temp directory.

Right now GameTest makes a random DataFolder under Path.GetTempPath()/jumper-tests and calls Host.Start(DataFolder) in its constructor, and nothing ever removes the folder. xUnit creates a fresh test class instance per test and disposes it if it implements IDisposable. So I'll have GameTest implement IDisposable and delete the folder recursively, but only if it exists, because some tests may never write anything. Deleting is safe because nothing writes the folder between tests. The next Host.Start only points the player at a new folder. The timing is worth checking, though, because a file still held open would make Directory.Delete throw.

Dispose must be virtual. OnlineTests already implements IDisposable itself to stop its GatewayServer. It has to override Dispose instead, stop the server, and then call base.Dispose(), so neither cleanup step is lost. Its own IDisposable and using System move to the base class. Any other subclasses with their own Dispose probably need the same treatment. A test should check that DataFolder is gone after Dispose.